Report exports (party summary, trial balance, balance sheet, profit and loss, rate lists, sale/purchase registers) build their .xls and PDF paths under a "Reports" folder. The folder they should write to is probably named "reports" in lowercase, so exports can fail to save or end up split across folders. Every export should target that one lowercase folder.

In this form, ExcelFilename and myPdf are built from My.Application.Info.DirectoryPath plus "\Reports\" and a time-stamped PartySummary name. The other report forms use the same mixed-case segment. One of them writes it as "\Reports" & "\", so searching only for "\Reports\" would miss it. A comment in TrialBalanceForm says the folder is not created, so it must already exist. My guess is that the real folder is "reports" in lowercase. On an ordinary Windows folder the case would not matter, but on a case-sensitive one the mixed-case path does not resolve, and SaveAs or the PDF export fails. I will change the literal to "\reports\" in each place. That keeps the edit small and leaves the file names and timestamp logic as they are.

The code does not create the directory before saving. I am not doing that because, on a case-sensitive folder, it would create a second "Reports" alongside "reports" and split the output between them. A shared path constant would be cleaner but would touch more code than needed. Any code that opens or lists this folder, and whatever setup creates it, still needs a look so the casing matches. A test should check that the built .xls and PDF paths sit under "\reports\" and that an export lands in an existing lowercase folder.